The normal play speed is written as a bare `2` in every place where LevelController restores `Time.timeScale`. This covers the frame reset after a replay, skipping or showing the tutorial, and going to the score card. To change the play speed you have to find and edit each of these sites, and if one is missed the game runs at mismatched speeds. The play speed should be set once and used everywhere.

Right now LevelController sets `Time.timeScale = 2` in several separate places. One is the reset path, where a comment says the reset puts the scale back to the play speed of 2 after the replay ran at 1. Others are a second reset-like path that clears `GPSpinFactor` and the reward text, `SkipTut`, `ShowTut`, and the transition into the "ScoreCard" state. All of them mean the same thing, "go back to normal play speed", but nothing ties them together. I'll replace each of them with a single `DefaultTimeScale` value on the class. That way the meaning is named and there is one place to tune it. The change to PlayerController follows the same pattern, where the ±75 drag bound becomes `MaxPlayerOffset`.

I'm leaving the replay's slower speed of 1 alone here, because it is a different value with a different purpose, not the same constant. The declaration has to keep the value at 2 so that behaviour is unchanged, and it is probably worth making it tunable. The reset comment still says "play speed of 2", so it needs a look so it doesn't go stale if the value changes. I should also search the rest of the project for other hard-coded `timeScale = 2` assignments. A test should check that after a reset, after skipping or showing the tutorial, and after reaching the score card, `Time.timeScale` equals `DefaultTimeScale`.